The formatting helpers in StringUtil go by unclear names such as qkhgj, glxin, kzskv and pyzlz. Call sites are hard to read and review. Validation and exception messages should call one clearly named overload set, StringUtil.Format, so anyone can tell what the call does. Behaviour and message text must not change.

This file builds ArgumentException and InvalidOperationException messages with StringUtil.qkhgj. That covers the invalid-action check, the action-not-possible-in-current-state check and the invalid-characters-in-NewName check. The name says nothing about what the call does. Other call sites pick among qkhgj, glxin, kzskv and pyzlz by argument count, which looks like one-, two-, three-argument and params forms of the same formatting routine. Giving that routine a single overloaded name, Format, lets overload resolution choose by arity. Every caller then reads the same way.

The rename has to reach every file that uses these helpers, including the Tls13 code and the tunnel logging. It also probably reaches related helpers, such as TaskHelper.dxwdp becoming CompletedTask. Message strings and the "value" parameter name stay exactly as they are. I still need to check that no overload becomes ambiguous for calls that pass an object cast. A test should assert that the exception messages are unchanged, with the action name or new name substituted in.